When the default decks are built from the deck builder's lists, decks can receive overlapping members. With six or more majins, different decks read the same majin ranges, so one majin can end up in several decks and others in none. Each deck should get its own separate, contiguous share of weapons and of majins, with no member placed in two decks.

In the deck setup loop, each of the DECK_MAX decks takes Count / DECK_MAX entries from weaponList and from majinList. The starting offset, though, is pageNum * DECK_SIZE for weapons and pageNum * MAJIN_SIZE for majins, not the size of that share. With MAJIN_SIZE at 1, per the comment, the majin starts are 0, 1 and 2, so once each deck's share is larger than one, the ranges overlap. The weapon offset has the same flaw: it only lines up when DECK_SIZE happens to equal the computed share.

I will use the share itself as the stride: pageNum * (list.Count / DECK_MAX), for both lists. Another option is to keep the constants and loop up to DECK_SIZE or MAJIN_SIZE instead. That ties the count to fixed sizes and could read past the end of a short list. Striding by the share keeps the largest index below DECK_MAX times the share, which is never more than Count, so it stays in range. The remainder of Count % DECK_MAX is still not placed.

I will update both comments to match. A test should use, for example, 12 weapons and 6 majins and check three things: the decks' members are disjoint, each deck's range is contiguous, and no index is out of range.